COM wrappers in the Word add-in and dialogs are freed by calling Marshal.ReleaseComObject directly at dozens of scattered sites. Each cleanup path behaves on its own terms, and any change to how release works has to be repeated everywhere. Every release should go through one shared place in the common library so cleanup stays consistent and can be adjusted once.

Today each finally block that frees a Word COM object, such as a recent file, the Files collection, a document, a selection, a range, shading, inline shapes, a window or an undo record, calls Marshal.ReleaseComObject itself. Some sites use the fully qualified System.Runtime.InteropServices name. Most check for null first, but a few, like the wordSelection release here, do not. The problem is that release policy lives at every call site. I want one helper in BriraLin.Common, ComObjects.Release, that every site calls instead. Then a later choice, for example guarding non-COM arguments, logging a failure, or deciding between a single release and a final release, is made in one spot.

I keep the change mechanical. Each existing null check and each "release, then set to null" pattern stays exactly as it is, so behaviour only changes if the helper itself differs from a plain release. That is why I leave the call sites alone and do not restructure them into using-style wrappers. I fully qualify the name so files need no new using directive. The Marshal imports may become unused and still need a look. A test should pin down that the helper releases a real RCW once. It should also pin down what the helper does with null, since some callers still pass values without checking.